When slag detection settings are saved, the detection area rectangle is kept but the flag saying whether a detection area was actually chosen is not. This applies to saving a new named setting, overwriting an existing one, and exporting to a file. After reload, the area's selected state is wrong. Saved and exported settings should keep the selection state along with the area.

In all three save paths, the view model builds the settings with AsSettings() and then copies DetectionArea from _slagSettings.TrackingSettings onto the result. The three paths are saving a new setting, overwriting a matched existing setting, and writing an XML file through the save dialog. The copy is probably needed because AsSettings() builds tracking settings from the bound UI values and does not know the area the user drew. IsDetectionAreaSelected sits next to DetectionArea and is likewise held only in _slagSettings, but it is never copied. So whatever AsSettings() gives it, probably the default, gets persisted, and a reloaded setting can carry an area that is marked unselected.

The smallest fix is to copy IsDetectionAreaSelected alongside DetectionArea in each of the three places. I could instead teach AsSettings() to fill in both fields. That would change its contract for every other caller, which still needs a look, so I'll keep to the existing pattern. I still need to check that AsXml() and the loading path serialize and read IsDetectionAreaSelected. Otherwise the file export still drops it. A test should save and export settings with a selected area, reload them, and assert that both the area and the flag round-trip. It should also cover the case where no area is selected.